The visitor performance report for sales invoices (refer ID 2) breaks and shows too much. When any matching invoice has no detail rows, building the report throws, because it reads the currency price from the first detail row. When the header visitor amount is null, the total comes out wrong even though the detail rows have values. The report also ignores the paging settings: every matching invoice ends up on one page, while the separate total count suggests paging is expected. Invoices without details should load, null amounts should count as zero, and only the current page should be returned.

Today both branches of the refer-ID-2 path, the filtered one using `Where(temp, dt, df)` and the unfiltered one that also computes `Count`, do the same thing. They pull every matching `Factors` row into memory with `ToList()`, then project each into a `csFactor`. The projection reads `f.FactorDetails[0].FactorDetail_CurrencyPrice` for both `TotalAmount` and `TotalCount`. The filter lets an invoice through when `Factor_VisitorAmount > 0` on the header alone, so an invoice can match with an empty `FactorDetails`. Indexing `[0]` on that empty collection throws, and the whole report fails because of one invoice.

`TotalCount` has a second, quieter problem. It adds the nullable `Factor_VisitorAmount` to the sum of nullable detail amounts and then applies `?? 0` to the whole result. A null header therefore wipes out the detail sum and gives zero. I'll coalesce each operand on its own: the header amount with `?? 0`, and each detail amount inside the `Sum` lambda. For the currency multiplier I'll check `FactorDetails.Count > 0` and fall back to 1 when there are no details, which matches what `?? 1` already does for a null price.

For paging, I'll apply `Skip(skip).Take(RowCount)` to the list in both branches, before the projection. I could push the paging in front of `ToList()` so the database does it. That would need a stable ordering that these queries don't set, and translating the dynamic `Where(temp, dt, df)` and the later query shape is harder to check. So I'll page after materialization. That keeps the ordering exactly what it is today and leaves the projection untouched. It still loads everything from the database, but the per-row projection, with its lazy loads of `Customer`, `Visitor` and details, now runs only for one page. That is the expensive part.

Edge cases. A `skip` past the end gives an empty page, which should be fine. `Remain` still adds nullable percents with no coalescing and converts with `Convert.ToDecimal`, which likely turns null into 0, so I'll leave it alone. I also need to check that `skip` and `RowCount` are defined in this method's scope with the meaning I assume. The other refer-ID branches probably have the same `[0]` pattern, and I should look at them separately. In the filtered branch I should check whether `Count` counts the filtered set, so the pager total matches the rows.

A test should cover four cases. An invoice with a header visitor amount and no details should load with a multiplier of 1. A null header amount with non-null detail amounts should total the detail sum. A null detail price should give a multiplier of 1. Given a skip and a row count, exactly that slice should come back, in the same order as before.